The amount-in-words text for złoty amounts uses the wrong plural when the ones digit is 1. For example, 21 comes out as "dwadzieścia jeden złoty" instead of "dwadzieścia jeden złotych", and 21 000 reads "jeden tysiąc" instead of "jeden tysięcy". This text is printed on documents and transfer forms, so any whole amount above 1 that ends in one must read correctly.

At present, "jeden złoty " is trimmed by its last six characters and given "złotych " only when Jedn = 1 and Val(Setki) > 0. A hundreds digit is therefore needed, so 101 is right but 21 is not. The thousands group has the same gap: "tysiąc " is replaced by "tysięcy " only when TysS is nonzero, which misses 21 000. In Polish a final "jeden" takes the plural in any amount above one, whatever digit comes before it. For złoty, the plainest test is therefore the whole amount, Int(r) > 1, rather than adding more digit checks. For thousands I only have the group digits, so I will test Val(TysS & TysD) > 0, which covers a tens or hundreds digit in that group.

Exactly 1 złoty and exactly 1 000 must keep "jeden złoty" and "jeden tysiąc". The same words-conversion routine appears in several other printing classes, so they need the same fix. Tests should cover 1, 11, 21, 101, 1 001, 21 000 and 101 000.